The "cloud" save doesn't reach any cloud. Saving copies the local save file into a Cloud folder under persistentDataPath on the same device, and loading copies it back. A player who reinstalls or switches phones loses their progress even though they used the Google Play save and load buttons. Saving to the cloud should store the save in the player's Google Play saved games, and loading should bring it back from there. The lobby's Google load buttons should be enabled only when a cloud save really exists for the signed-in player.

Right now `CloudSavePath` is just `persistentDataPath/Cloud/<save file name>`. `SaveToCloud` creates that directory and runs `File.Copy` on `SaveAndLoadData.SavePath` into it. `LoadFromCloud` copies the file back and calls `SaveAndLoadData.InsSaveLoad.Load()`. `lobbycheckFileExistenceRoutine` enables the two load buttons when `Social.localUser.authenticated` is true and that file exists. Nothing leaves the device, so the feature doesn't do what its name and the class summary promise. The fix is to replace the file copy with `PlayGamesPlatform.Instance.SavedGames`: open a saved game under one fixed name, "SaveData", then write the local file's bytes to it or read them back.

I'll add one helper that opens the saved game and reads it, returning null when there is nothing to read. Both `LoadFromCloud` and the lobby button check can then ask a single question: is there cloud data? The explicit `Social.localUser.authenticated` test goes away from those two call sites. That only holds if `SavedGames.Open` returns null when nobody is signed in, and I still need to confirm that in the saved-games side. I considered keeping a local mirror file as a cheap existence check. I'm not doing that, because it would be the same device-only state that causes the bug. The cost is that the lobby check reads the whole save just to decide whether the buttons are interactable. That's acceptable for a save this size.

In `SaveToCloud`, the write still happens only when the local save file exists, and it passes all the file's bytes. I'm assuming the sign-in guard earlier in that method still keeps an unauthenticated user from reaching the `Open`/`Write` calls; otherwise `save` could be null there. On load, `File.WriteAllBytes` replaces the local save completely, which matches what the old overwrite-copy did. The reload and the stage scroll refresh that follow stay as they are.

The lobby test currently builds the `Cloud/SaveData.json` path and asserts that the file exists. That has to change to observable behaviour. Right after signing in, with nothing saved yet, the load button must not be interactable. After the save action it must be interactable, and loading must restore the saved values, such as `aTotalKey`, into the game. The test should not depend on any file under persistentDataPath standing in for the cloud.